Calls that build query conditions on DynamicQualifier name the comparison in several different ways: EqualTo, Equals, LessThanOrEqualTo, LessThanEqualTo, NotEqualTo, GreaterThanEqualTo. This history lookup, and others like it, should use one consistent set of ComparisonType member names so the code builds against the qualifier API and reads the same everywhere.

This lookup filters ImmzForecastDetail rows on PatientUid by calling DynamicQualifier.AppendCondition with ComparisonType.EqualTo. Across the codebase the same enum is referenced under several spellings: Equals, EqualTo, LessThanEqualTo and LessThanOrEqualTo. These are probably casualties of the comparison enum being standardized on the names Equal, NotEqual, LessThanOrEqual and GreaterThanOrEqual. I could add old-name aliases to the enum, but that keeps the inconsistency alive. Renaming every call site to the standard names is cleaner and changes no query semantics. An equality condition stays an equality condition.

Here it is a one-token change to Equal. The patient history qualifiers, persistent note history and procedure history need the same treatment, including the grouped InactiveDate conditions and the null comparisons. Any call site I miss will fail to compile, so a full build pins it down. A test fetching forecast details for a known patient should still return exactly that patient's rows.